Many source files across the ZENTEZO structures code carry using directives that nothing in them relies on. These clutter the headers, hide each file's real dependencies, and make namespace reorganisation harder. The wanted outcome is for each file to import only the namespaces it actually uses, with behaviour left unchanged.

This file, in the ZENTEZO.Structures.FeStructures namespace, imports several namespaces it probably no longer draws on. These are StructureElements.Supports, StructureElements.Grids, Structures.ChangeFEatures and StructureElements.Frames.Pieces. The same pattern of stale imports shows up in sibling files under FeStructures, Export, Connections and Metraj, so this is a sweep across the project rather than a fix to one file. I am only removing using directives, and none of them is an alias. That keeps the compiled result the same, provided no type the file references resolves solely through one of these namespaces.

The risk to watch is that this file might still use a type from one of these namespaces, such as something under Frames.Pieces or Supports. A build catches that directly. The other risk is extension methods, which the compiler resolves through imported namespaces. Dropping a namespace that holds extension methods could break method calls in ways that are easy to miss, so I still need to check those namespaces for extensions before removing them. I also keep the import of ZENTEZO.Structures.Grids, which is a different namespace from StructureElements.Grids. The test here is simply that the whole solution compiles and the existing tests still pass.